When an enum type name stored in the database no longer resolves, the fallback mapping only uses one hard-coded editor mapper class. Projects that write their own BGEnumTypeNameMapper never get it consulted. Any implementation of that mapper should be used, so custom renames resolve.

FindEnumType first tries BGUtil.GetType on the stored name. If that fails, it looks up the mapper by a fixed full name, "BansheeGz.BGDatabase.Editor.BGEnumTypeNameMapperDefault". It creates that mapper and calls Map, and if the mapped name resolves it rewrites typeName. Because the name is fixed, a user's own BGEnumTypeNameMapper implementation is never found, and nothing maps at all when that default class isn't present. I'll use BGUtil.GetAllImplementations(typeof(BGEnumTypeNameMapper)) and take FirstOrDefault instead, which needs System.Linq. I'll also update the doc comment to say the implementation found is used.

Edge cases: with no implementation, mapperType is null and behavior is the same as when the type can't be found today. With several implementations, the choice depends on the enumeration order of GetAllImplementations, which I still need to check. Whether it can return abstract types, or types Create can't build, also needs a look. A test should show that a custom mapper in the project maps an unresolved name and that typeName is rewritten. It should also show that a type that already resolves never reaches the mapper.